In BibleVersionsSort, the two lists used to split the remaining Bible versions have misleading names. The one called "alNum" actually collects entries starting with a digit or a Korean letter, and the one called "alKor" gets everything else. Rename them so the names say what they hold and the sorting logic is easier to follow. Behavior must not change.

BibleVersionsSort copies the items of lbVersionsRemained into an ArrayList, then checks the first character of each entry. If Char.GetUnicodeCategory reports "OtherLetter" (which covers Korean Hangul) or "DecimalDigitNumber", the entry goes into alNum. Otherwise it goes into alKor. The listbox is then refilled from alNum first and alKor second. So alNum really holds digits plus Korean-led names, and alKor holds the rest, probably Latin-script versions. The name alKor is the reverse of its contents, which makes anyone reading or changing the ordering likely to get it backwards.

I'm renaming them alNumKor and alOthers and leaving the condition, the insertion order, and the two refill loops exactly as they are. Changing the classification to match the old names would reorder the list that users see, and that is not the goal. Both variables are local, so nothing outside this method needs updating. A check should confirm that a mixed list still shows digit-led and Hangul-led versions first, followed by the rest, with relative order kept inside each group.